Two helpers misbehave when no service-area ID is supplied. The enum-based service-area tree drops top-level nodes such as a province when they have no service area and are set to load their children on demand, so the tree comes out empty. The service-area dropdown builds broken SQL instead of listing every service area under the enum. Both should work with an empty or null filter.

In the tree-binding loop, any node whose ServerPart_ID is "0" and whose ChildNodes.Count is zero is removed. This is meant to prune empty grouping nodes. A node marked PopulateOnDemand has no children yet on purpose, because they arrive later through expansion. So a lazily populated province node like "浙江省" gets pruned, and the tree ends up empty. I'll add a check for !node.PopulateOnDemand to the removal condition. Nodes that are really empty are still pruned, and lazy ones survive. The test should bind with "190"/"-1", then assert that the tree is just "浙江省" and that nodes[0].PopulateOnDemand is true.

The dropdown query concatenates ServerPartId straight into "B.SERVERPART_ID IN (...)". When the value is empty, this produces "IN ()", which is invalid. I'll emit that clause, with its trailing AND, only when String.IsNullOrEmpty(ServerPartId) is false, and leave the FIELDEXPLAIN_ID and PidStr parts as they are. A test with no ServerPartId should list both 111 and 112. The existing test with ServerPartId "112" should still return only 长安服务区.